When the digger picks up a buff while already holding one, the old buff's effects never go away. They stack with the new buff's effects and pile up over a run. Picking up a new buff should fully replace the current one, so only one buff's effects are active at a time.

In Digger there are two places that handle a ground of type EGroundType.Buff: the direct ground check and the raycast-result branch. Both assign _buff = Buff.GenerateRandomBuff(_gearSlots) and call InstallBuff. Neither undoes the buff being replaced. The comment at the first site admits this, saying the previous buff stays in effect. The reference is overwritten, so nothing can ever remove those effects later.

The fix is to call Uninstall(_buff) before reassigning, guarded by a null check because the first pickup has no prior buff. It goes in both branches so the two paths stay consistent. I will drop the stale comment. Folding the logic into a shared helper would also work, but I'm keeping the change minimal. I still need to check that Uninstall exactly reverses what InstallBuff applied, including gear-slot changes. A test should pick up two buffs in a row and confirm the stats equal the base plus only the second buff, on both pickup paths.